When an equipment's data delimiter is configured as the word "tab", AOI result files that separate their fields with real tab characters are not gathered: the end-of-lot check fails and no strips are recorded. Tab-delimited files should be processed like any other delimiter.

The end-marker check splits the last line of the lot on LMEQP.DataDelimeter and then reads field Li_PCSCol, comparing it to Ls_EOFProc (EOL, or EOP for flag 3). The delimiter comes straight from pts_equipment.datadelimeter. A tab cannot sensibly be typed into that column, so it holds the literal text "tab". Splitting on that word leaves the whole line as one field, so reading field Li_PCSCol runs past the end of the split array and the marker is never compared. My fix is to map "tab", compared case-insensitively, to "\t" at the point of the split and to pass any other value through unchanged. That leaves existing configurations alone. Other places that split on DataDelimeter probably need the same mapping, and I still need to check them.

For the test, I set E3's datadelimeter to 'tab' and write a tab-separated file whose last line carries EOP. Then I start gathering and check that lbl_CountDone reads 1 and that pts_stripdone holds Lot + "001A". That shows both the marker check and the field parsing work with tabs.